The profile list view has some leftover scratch naming that makes it harder to read and maintain. The click handler for a profile's name label is called foo_HudMouseEvent. The "New Profile" button is held in a variable called added. The label's x position is written as "17 + 0". None of this changes behaviour, but it hides what the code is for. I'd like these names and expressions to say plainly what they refer to, following the control-name style the file already uses elsewhere. Behaviour, layout and event wiring should stay exactly as they are.

The view builds the profiles page by adding a "Profiles" label, the lstProfiles list box, and a button named btnAddNew. That button is stored in a local called added, and its Clicked event is wired to addProfile_Clicked. For each profile the code builds a row with a chkSelected checkbox and an lblName label. The label is placed at "17 + 0", because the comment says it starts just right of the 17-wide checkbox. Its HudMouseEvent is hooked to foo_HudMouseEvent, which returns early unless the event is LeftButtonDown. When a row is removed, the same handler is unhooked from lblName. The names foo and added look like placeholders, and "+ 0" adds nothing.

The file already names handlers as controlName_EventName, for example sel_Changed and profile_NameChanged. So I'll rename foo_HudMouseEvent to lblName_HudMouseEvent, and rename the added local to btnAddNew to match the control's own name. I'll also reduce "17 + 0" to 17. The existing comment already explains the 17, so no constant is needed. I'm only renaming, not reworking how handlers are attached.

The main risk is the handler rename. It is both subscribed when the row is created and unsubscribed with "-=" when the row is removed. If only one site were renamed, the build would fail. A mismatch between two valid handlers would be worse, because the unhook would silently do nothing and leave a live subscription on a dead label. So I'll rename the method, the subscription and the unsubscription together. I'll check the project for any other references to foo_HudMouseEvent, though as a private method it is probably only used here. There is no behaviour to test. A build plus a manual check that clicking a name still responds and that removing a profile still works is enough.